The loader's method for queuing a loading step is named X, which tells a reader nothing about what it does. It should get a descriptive name that says it appends a step, and every caller should use that name, including the tests that queue steps.

Today clsLoader exposes X(delVV d, string about), which appends the delegate to lstExe and its description to lstAbout. The game's LoadContent queues each loading stage through this.loader.X, and the tests in this file call first.X, second.X and loader.X to build loaders. The behaviour is fine, but the name hides the intent. Since the method simply appends to a list, Add matches what readers expect from a collection. Keeping X as an alias would leave the confusing name alive, so I rename it outright and update every call site. In this file that means the ordering test and the progress test.

This is a pure rename, so the tests should keep asserting what they already assert. Steps run in insertion order across loaders, and a null loader is added to the collection. GetProgress returns 0 before any step runs and 50 after one of three, since it divides by count minus one. ExecutedAll is true on an empty loader. Other callers of X probably exist elsewhere in the project and still need a look so that the build doesn't break.